Wind loads on canopy roofs come out pointing the wrong way. On the two-slope plate, and on the other canopy loader too, the pressure cases push down where the coefficients describe lifting and lift where they describe downward pressure. The side-wind friction cases also act against the wind. Wind forces should follow the sign of the net pressure coefficients, and friction should act along the wind.

Right now `LoadingPlate2Slope` takes the peak pressure of `WindCharRight`/`WindCharLeft` and negates it before building the four pressure cases per direction. The comment justifies this by saying cp,net is positive downward, against the strip's local z. The side-wind loop negates `WindCharSideRight`/`WindCharSideLeft` the same way before the friction cases 13 to 16. The other canopy loader does the same for its lifting and collapsing cases and for its side cases. That extra minus reverses every wind force. The pressure case numbers (6i+1 to 6i+6) are correct, so only the direction is off. For friction the negation is plainly wrong: it reverses the along-plane force on top of the `coef2`/`sign` flip between right and left wind, so friction ends up opposing the wind.

I'll drop the negation in both places in both loaders and use peak pressure as a positive magnitude. That leaves the sign to the coefficients and to the strip's local axes. The coefficient arrays and case numbering stay as they are. Whether the local-z convention itself changes elsewhere still needs a look, so that the sign isn't fixed twice. Tests should pin the sign of the local-z force for a known lifting coefficient, and the friction direction for each side wind.